In the typed DataSet classes, the local variables in the constructors and Clone overrides have vague or confusing names. A local called value holds the schema-change handler, and in Clone a local carries the same name as its own class, as in dsPeople dsPeople. This makes the generated-style code hard to read and easy to misread. Give these locals clear names that say what they hold, and keep behaviour exactly the same.

In dsPeople, the constructor runs InitClass and then stores SchemaChanged in a local named value. It attaches that local to both Tables.CollectionChanged and Relations.CollectionChanged. Clone casts base.Clone() to dsPeople, calls InitVars on it and returns it. The problem is that this local is declared with the type name itself, so dsPeople.InitVars() reads like a static call even though it is an instance call. The name value says nothing about the handler it holds. I'm renaming the handler local to schemaChangedHandler and the clone local to cln. This is a pure rename. The order of subscription and the InitVars call do not change.

The same patterns appear in the sibling DataSets: dsCases, dsDiary, dsPaymentAgreements, dsLetters, dsMailMerge and dsPossessionHistory. dsDiary uses handler1 and diary1. dsPaymentAgreements also has a text local that holds the XmlSchema string, which I'm renaming to strSchema. I'll use the same names everywhere so the classes stay consistent. Because behaviour is unchanged, no new test is needed. Existing Clone and GetChanges tests should still pass, which confirms that the cloned typed tables are still bound through InitVars.